In the player's skip-to-step movement, the velocity toward the skip target is held in a local simply called `dir`. That generic name says nothing about its purpose and can collide with other direction values in the same method. It needs a clearer, distinct name, with movement unchanged.

When `skipToStep` is set, the code builds a vector pointing from the rigidbody toward `skipTarget`, scaled by `Time.fixedDeltaTime * 100f`. It clamps the vertical part to 40–60 and assigns the result to `playerRigidbody.velocity`. The skip ends once `position.y` reaches or passes `skipTarget.y`. The logic is fine, but the local is named `dir` inside a nested `if` block. C# forbids a nested local from sharing a name with a local declared in an enclosing scope of the same method, even one declared later. So any other `dir` in this method, such as a general movement direction, probably fails to compile or at least reads ambiguously. I still need to check the rest of the method for such a variable.

I prefer giving the skip vector its own name to renaming whatever else uses `dir`. The skip path is the special case, and its scope is small. The rename has to cover the declaration, the clamp and the velocity assignment, with no change to the math or the 40–60 clamp. A test should pin down that a skip still rises with vertical velocity within 40–60, stops at the target height, and that the project compiles.